The employee pay structure screen's formula menu does nothing useful today. Users cannot make selected allowance cells go back to their formula, cannot lock selected cells to keep a typed amount, cannot recalculate every listed employee's allowances by the defined formulae for the chosen month, and cannot export the sheet with its headings as an Excel template to fill in. Payroll staff need these actions to correct pay structures in bulk rather than cell by cell. The actions must respect read-only access for non-admins, and every row they change must be marked as modified so it gets saved.

The form already has the machinery these actions need. CaculateAllowance(row, 0, 0) recomputes a row's allowances. MarkPayStructureRowModified flags a row for saving. intSalaryColumn marks where the allowance columns end. A cell whose Tag is 1 keeps its typed value and is shown in red. The formula context menu items (ApplyFormula, RemoveFormula, mnuUpdatePayStructureAsperFormula, mnuPrepareExcelTemplate) have no handlers to drive them, so I am adding a region of handlers at the end of the class.

Both Apply and Remove act on "the selected allowance cells", so I factor out a helper that turns the sheet's selections into a list of points. A FarPoint CellRange can be a whole row or a whole column, and then Row or Column is negative. For those cases I clamp the first row to 0. The last row becomes NonEmptyRowCount − 1 when whole columns are selected, otherwise Row + max(1, RowCount) − 1. Columns start at max(Column, 6) and stop before intSalaryColumn. That way a whole-row selection or a wide drag never touches the identity columns or the salary column and anything after it. A row counts only if column 0 holds a positive employee id (Val > 0), so blank or header rows are skipped. I use Point with X as the column and Y as the row. That is a little unusual, but it is convenient, and I index the cells consistently as (Y, X).

Apply clears the Tag, sets the ForeColor back to black, gathers the distinct rows, and then recalculates and marks each row once. I do this after the whole loop, not per cell, so a row with several selected cells is not recomputed repeatedly. Remove sets Tag = 1 and colours the cell red. It needs no recalculation because the value already in the cell stays. It still marks the row modified so the override is saved.

The bulk update walks every non-empty row that has an employee id, recalculates it and marks it. It exits when cboMonth.SelectedIndex <= 0, because the formulae depend on a chosen month. It also shows a wait cursor, since this can be slow on a large list. If CaculateAllowance throws, the cursor would stay on wait. A Try/Finally would be tidier, but I am keeping it consistent with the surrounding code for now. The template export just reuses the existing ExportoExcel on the spread, which carries the column headings.

Every editing handler starts with the existing access guard: it exits when blnReadOnly is true and blnAdminLevel is false. The export does not edit anything, so it has no guard. I still need to confirm that the menu items exist in the designer with exactly these names, and that CaculateAllowance really skips cells tagged 1. Otherwise Apply on one cell would overwrite other locked cells in the same row. That contract is what makes the Tag scheme hold together, so I should check it.

Tests should pin down a few cases. Selecting a whole row affects only the allowance columns. A selection that spans the salary column stops short of it. Rows without an employee id are untouched. After Remove, a cell stays red and survives both a row recalculation and the bulk update. After Apply, the cell goes back to black and its formula value. A read-only non-admin user changes nothing. The bulk update does nothing when no month is selected.